In NativeCapture.Monitors, the callback passed to EnumDisplayMonitors names its monitor-handle parameter with the single letter m, which makes the enumeration harder to read. It should use a descriptive name so the handle's role is obvious. Behaviour must stay exactly the same.

Monitors builds a list of PixelRect values by passing a lambda to EnumDisplayMonitors. For each monitor handle, the lambda fills a MONITORINFO with its Size field set first, calls GetMonitorInfo, adds info.Monitor.Pixels when that call succeeds, and returns true so enumeration continues. If enumeration fails or nothing is collected, the method throws InvalidOperationException. The only trouble is that the handle parameter is called m, and a reader has to look up the callback signature to learn what it is. Renaming it to monitor makes the GetMonitorInfo call read plainly.

I'm only renaming the parameter and its single use. The discard parameters, the ref discard, the Size setup and the failure condition all stay as they are. Since the name is local to the lambda, nothing else in the file or project has to change. No new test is needed. Existing coverage of Monitors, if there is any, should still pass unchanged.